Under concurrent use, the query object breaks. When GetOne and GetAll run at the same time on one connection, they collide. If a row fails to read partway through GetAll, for example a zero DATETIME value, every later query on that connection fails too. GetOne also swallows its errors silently, so nobody learns why it returned an empty string. A null format argument crashes escaping instead of being treated as empty. I want concurrent reads to return correct results and a failed read to leave the connection usable. GetOne failures should reach the exception callback with the same "Fatal Error: " prefix other failures use.

GetAll already takes lock (Connection) before it runs its reader. GetOne, though, calls ExecuteScalar on Manager.RootConnection with no lock at all, so the two can interleave commands on the connection. GetAll also leaves its reader open if anything throws between ExecuteReader and Close. GetValue on an unconvertible zero date is one such case. The exception goes to the catch, but the reader stays open, and that probably blocks every later command on the connection. GetOne's bare catch returns "" and discards the exception entirely.

For GetOne, I'll wrap the scalar call in the same lock (Connection) that GetAll uses, so both paths serialise on one monitor. I still need to confirm that Connection and Manager.RootConnection refer to the same underlying connection. If they don't, locking Connection won't protect RootConnection. I'll give GetOne's catch an exception variable and forward a "Fatal Error: HTTP_Mysql.GetOne('" + SQL + "'): " message to Manager.CallBack_Exception, and it still returns "". In GetAll, a using block around the reader is better than relying on the explicit Close, because it disposes the reader on every exit path, including the early return null and exceptions. I'll keep the Close call, which is harmless. In the escaping helper, args[i].ToString() throws on null, and Convert.ToString turns null into an empty string instead.

The tests should run many GetOne and GetAll calls in parallel and check each result. They should also insert a zero DATETIME under a permissive sql_mode and call GetAll on it. They should then assert that exactly one more error reached the callback and that a later GetOne on the same query object still returns the right value, which shows the connection recovered.